When a gizmo drag ends with a gizmo kind that captured no object info at mouse down, the dynamic animation on release gets nothing to play, so those objects do not animate. Also, the dragged target object reference stays set after mouse up, when it should be cleared at the end of the drag.

On mouse up, the handler calls DynamicAnimationUtility.PlayAnimation with _gizmoInfo?.allObjs. That is the object set captured at mouse down. Some gizmo kinds never build _gizmoInfo, so for them the argument is null. The existing comment says the null check "covers" those kinds, but the animation still gets no objects. I want those kinds to fall back to the current ControlledObjects as an array. Kinds that did capture info should keep using that captured set, so the selection at release cannot change what animates. I prefer the null-coalescing fallback over building _gizmoInfo for every kind, because it is smaller and leaves the capture logic alone. Whether PlayAnimation already tolerated null still needs a look.

Separately, _targetObj is never reset after the drag. I clear it after On2DEventTrigger fires for GizmoEventType.Up. Listeners during the Up event can still read it, and nothing stale lingers into the next interaction. Tests should pin down two things. An info-less gizmo kind should animate the controlled objects on release. After mouse up, _targetObj should be null.